The physics debug overlay draws body outlines, segments and points in screen space by rebuilding the scene-to-screen mapping by hand. That mapping should come from the same world placement the scene's sprites use, so the debug shapes always line up with what is drawn.

Right now ToScreen turns a physics point (metres, y up) into scene pixels by multiplying by Constants.PHYISC_RATIO and negating Y. It then walks the _parent chain itself, scaling by ScaleX/ScaleY, rotating by Rotate and adding Position at each level. That duplicates both the metre-to-pixel conversion and the hierarchy composition. If either differs from how sprites are placed, the debug shapes drift away from the sprites. The loop also rebuilds a rotation matrix for every ancestor on every drawn point.

I'll use PhysicalFactory.ToScene for the unit conversion and the scene's WorldScale, WorldRotate and WorldPosition for placement: scale, then rotate, then translate. This is probably the same order sprites follow, but I still need to check that. I also need to confirm that WorldScale composes non-uniform parent scales the way the old loop did, and that ToScene flips Y as the old code did. A test should place a nested, rotated, scaled scene and assert that a physics point maps to the same pixel as a sprite at the matching scene position.